The sign's console hands out any file a client names, including files outside the sign's own folder, when it should only give out its own files. Requests for a file outside that folder should fail, while normal requests such as the sign settings keep working.

Right now the file-sending path in the console passes FileNameAndPath straight to File.OpenRead. A relative name resolves against the current directory, but an absolute path or one containing ".." reaches anywhere on disk. I want to treat the current directory as the sign's folder. I will combine the requested name with it, normalise the result with Path.GetFullPath, and require that it starts with that folder. I compare with a trailing separator so that a sibling folder sharing the same prefix does not pass, and I ignore case. Path.Combine returns an absolute request unchanged, so the same check covers both absolute and relative names. GetFullPath also collapses "..", which I prefer to filtering the name for bad patterns.

On a rejected path I throw UnauthorizedAccessException inside the existing try. The catch probably handles it the same way as a missing file, but that still needs a look. The test should pin down two things. First, reading the sign settings (server.cfg in the sign folder) still works. Second, GetFile for a file in the client folder returns null.